The BetDex test that places a 5-unit back on Alpha in market mk-tennis-1 and checks the streamed available balance is fragile. It works out what earlier runs left on that market by reading positions before the trade. That read is a separate snapshot taken outside the balance stream, and nothing checks the order of its exposures. When it does not match what the venue actually held, the expected balance comes out wrong. The check should stay exact about how much the wallet holds back, and it should hold on a market with any leftover exposure.

Today the test reads positions before it subscribes. It takes the exposures of the mk-tennis-1 BetDexPosition, or falls back to zero for both when there is none, and assumes the first entry is Alpha and the second is Beta. It then expects the streamed available balance to be the starting balance minus what the worst outcome loses after the trade, plus what it lost before. Several things can go wrong. The pre-trade position read is a separate snapshot from the starting balance. Exposure order is never checked at that point. An empty or late position falls silently to zero. Any of these probably explains a wrong expected value.

The test already fetches the position after the trade and asserts that its exposures are titled "Alpha Player" then "Beta Player", with Alpha above zero and Beta below. So I drop the pre-trade read. I keep only the streamed value from the balance stream in a local. After the position assertions, I rebuild the pre-trade state from the post-trade exposures by undoing the trade: Alpha's exposure minus 4, Beta's plus 5. The expected balance is then the starting available balance, minus what the post-trade worst case holds back, plus what the undone state held back. It is the same Held formula, applied to numbers whose order is already verified and which come from the venue's settled view. I move the comment so it explains that leftover exposure from earlier runs counts toward the hold.

The check on the total balance stays where it is. The test should pin down two things: the balance stream reports the exact change in the hold on a fresh market, and it also does so when earlier runs left both sides of the market above zero, which is where the max-with-zero in Held matters.